The shared test-result enumeration is moving to a single naming set: PASS, FAIL and Error instead of Passed, Failed and TestError. This negotiation-phase test file (360 kHz frequency selection, ACK, ECAP checks) still records its verdicts with the old names, and so do many other MPP test files. Until they all use the new names, the solution will not build against the updated enumeration. Every call site needs to use the new names, and each check must keep the same verdict. Nothing about when a subtest passes or fails should change.

This file walks a captured Qi/MPP trace through the negotiation phase and records a verdict on each subtest through UpdateTestResult. It passes subResult1 once GetExpectedQIphase finds the Negotiation phase. It passes subTest3 when msg2004.ParamValue is 1 and fails it otherwise. It passes subResult4 when the PTx response is an ACK and subTest5 when the tester packet Scpkt is present. For subTest8 it passes on an ACK for the ECAP packet and fails on any other response. Every verdict uses the TestResult members Passed or Failed.

The enumeration is being renamed so that results read PASS, FAIL and Error. The definition probably lives in a shared project that these test files reference. With the old names gone, each reference to TestResult.Passed or TestResult.Failed becomes a compile error. So this is not a behaviour change. It is a vocabulary change that every consumer has to follow in the same step. In this file that means seven call sites: five pass verdicts and two fail verdicts, spread across subResult1, subTest3, subResult4, subTest5 and subTest8. I don't see a TestError use here, but I should search the file to be sure before I call it done.

One alternative is to keep the old members as aliases, perhaps marked obsolete, and migrate gradually. That would let this file compile untouched, but it leaves two spellings for the same verdict. Code could then compare against either name and drift apart again. The other files moving at the same time already use the new names, including the bare Error in place of TestError. A clean rename across every caller keeps one vocabulary, so I replace each member in place. I leave the surrounding logic, the mapping calls and the description strings exactly as they are.

I want to preserve meaning exactly. Passed maps to PASS and Failed maps to FAIL, with no reinterpretation. The explanatory comments in this file use words like "Passed", "Failed" and "Invalid" in prose. They describe behaviour rather than name the members, so I leave them. I also need to check whether anything persists or displays results by enum name, such as report exports, CSV columns or stored baselines. If so, the text would change from "Passed" to "PASS" even though the verdict is the same. That still needs a look in the reporting code. The numeric values matter for the same reason if anything stores results as integers, so I should confirm the renamed members keep their order.

Beyond this file, the same substitution applies wherever the enumeration is used. That includes the other negotiation-phase test cases, where TestError becomes Error for the "Could not capture complete messages" path, the Q-factor pre-power-transfer check and the communication-physical block test. A solution-wide search for TestResult.Passed, TestResult.Failed and TestResult.TestError should come back empty once I'm done. Any switch statement or dictionary keyed on the old members needs the same treatment.

For verification, the first gate is that the whole solution builds. After that, running the negotiation test against a known-good capture should give the same per-subtest verdicts as before. That means PASS on the phase, the SRQ/freqsel set to 360 kHz, the ACK and the ECAP ACK. A capture where the preferred frequency is not 360 kHz should still mark subTest3 as FAIL with the same description. A capture with a non-ACK ECAP response should still mark subTest8 as FAIL. If results are ever written out by name, a test should pin down the exact strings so that any change in report text is deliberate.